Several places in the ElveZa client code wrap expressions in casts that do nothing: `(string)` on an `XmlNode.InnerText` that is already a string, and `(Form)`, `(IInstrumentBase)`, or interface casts on values that already have that type. The noise hides intent and draws compiler/analyzer warnings. Remove these casts without changing behaviour.

In this file, two loops walk `doc.DocumentElement.ChildNodes` looking for nodes whose "Name" is "ACQUITY Sample Organizer". One loop matches a given serial number and returns the address. The other adds a row for each organizer it finds. Every read goes through `node["..."].InnerText`, which already returns `string`, so the `(string)` prefixes are pure noise. Dropping them leaves the comparisons, the `break`, and the values passed to `AddRow` the same. Null behaviour is also unchanged: a missing child element still throws on `.InnerText`, with or without the cast.

I am doing the same sweep elsewhere, removing `(Form)this`, `(Form)form`, `(IInstrumentBase)iRemoterFTN` and similar casts. Those are only correct if the static types already provide the members that are called. For example, `iRemoterFTN` must expose `ProductName`, `DoCommand`, `IsOnLine` and `ConfigurationXml` through `IRemoteSM`. I still need to confirm that for each call site, and I also need to rule out explicit interface implementations. A clean build with the same results is the real check. No new test is needed beyond the existing ones, which should still pass unchanged.